The retrofit, health-carryover and damaged-module save code in the Ship class uses placeholder local names like flag, num, num2, num3, num4, propertyValue, property2 and module2. They say nothing about what each value holds, and the same name (num3) means a health ratio in one method and an effective module count in another. That makes the retrofit eligibility check, the health rescaling and the save logic hard to review and easy to break. I want these locals to carry descriptive names, with no change in behaviour or saved output.

The retrofit check starts with a bool called flag, set to false. It returns flag on several paths: when the revision has more colonization modules, when the matching design is not newer, and at the end after the deprecated-design and Harmony-affinity failures. It only becomes true once CheckPrerequisites passes. Two floats, num and num2, hold the colonization module counts of the current design and of the candidate revision. The comparison is num < num2, and when it holds the failure text is "InvalidColonizationModuleCount".

In Retrofit, propertyValue starts as the health and num2 as the max health, and num3 is their ratio. After the module swap and RefreshLocalProperties, num2 is reused for the new max health and propertyValue for the rescaled health. The second loop uses module2 only because the first loop already used module. In the save code, property and property2 are the Count and EffectiveCount properties, and num3 and num4 are their rounded values. Because num3 stands for something different in two methods, a reader following it gets misled.

My plan is to rename in place and keep every expression, comparison and statement order the same. The names are canRetrofit, currentModuleCount and revisionModuleCount, then health, maxHealth and healthRatio, then countProperty and effectiveCountProperty with effectiveCount and count. The second loop variable can simply be module again. The first foreach's variable is scoped to that loop, so reusing the name in a later sibling loop compiles. I am keeping the reuse of health and maxHealth in Retrofit rather than adding new locals for the post-refresh values. That matches the existing structure, and the names still read correctly, because after the reassignment they do hold the new health and new max health.

I considered a larger cleanup, such as turning the early returns of canRetrofit into literal false returns, or guarding the division by zero that the comments describe. I am not doing that here. The returns are not all false at those points, since the one after CheckPrerequisites can return true, and keeping the variable keeps the edit mechanical. Changing how a zero max health is handled would change behaviour, and that belongs in its own decision.

There are a few things to check. currentModuleCount and revisionModuleCount stay float because the original locals are float; I won't change the type. The comparison stays currentModuleCount < revisionModuleCount, with the same failure text. In the save code the attribute written is still "EffectiveCount", and the value is the rounded effective count, so the XML stays identical. The renamed locals might collide with a field or property on the class, such as health or count. Shadowing would compile, but if existing code in these methods reads a member with the same unqualified name, it would change meaning. So I need to look at the rest of the class before settling on these names. Nothing outside these methods refers to locals, so no other file needs to change.

For tests, the existing behaviour is what should stay fixed. The retrofit check should return false with "InvalidColonizationModuleCount" when the revision adds colonization modules. It should return true when prerequisites pass, and false with an empty failure when the matching design is not newer. Retrofit should keep the health ratio across a change in max health. The serialized DamagedModules element should list only modules whose rounded effective count is below the rounded count, with the same attribute values as before.